The product group checkbox model has a misspelled public property, `ParrentId`. Its constructor also calls its group parameter `firstGroup`, though that parameter can be any group in the tree. The property should be spelled `ParentId` and the parameter should get a fitting name. Callers that copy the property need to follow the new spelling. Nothing the model does should change. The goal is readable code that can be searched reliably.

Today `ProductGroupCheckboxModel` exposes a reactive `Guid ParrentId`. The copy constructor copies it from `original.ParrentId`. The constructor that takes an `IProductGroup` calls it `firstGroup` and reads its name and id. It checks `selectedIds` against the id and recurses through `operationService.TryGetChildGroupsByProductGroup` for each child. Each child call passes the child group in that same `firstGroup` slot. So the name is wrong for every call except the top one, and `productGroup` describes it better. This is a rename only: no behaviour changes, and the `[Reactive]` attribute and the property type stay as they are.

Renaming a public property breaks every reference to it. I know of one in the WPF view model, where the filtering code builds a new model with an object initializer that sets `ParrentId = original.ParrentId`. That has to become `ParentId`. Anything that binds to the property by string name, such as XAML bindings, won't fail to compile, so it still needs a search. So does anything serialized under the old name. I'm renaming outright rather than keeping an obsolete alias, since an alias would leave the misspelling in the API. No test can pin down behaviour here. It's enough that the project compiles and that the copy constructor and the filter still carry the parent id across.